When a user pages the Silverlight calendar to another month, the control reports that as a date selection and sends the shown date to the server, as if it were a click. Paging months should not change the date. Only real selections should reach the server.

Right now the constructor hooks both DateSelected and DisplayDateChanged. OnDisplayDateChanged calls RaiseDateSelected with no conditions, and the constructor comment says this is on purpose: paging sends the added date to the server just like a click. So each month step sends a date the user never picked. I want to keep the DisplayDateChanged subscription but filter it. It should only forward when the event's AddedDate has a value, SelectedDate has a value, and the two agree on the calendar day (compared with .Date, so any time part is ignored). Dropping the handler entirely is the other option, but it probably loses the case where the display date moves onto the selected date and the control relies on that report. I can't confirm that from here, so keeping it filtered is the cautious choice.

Edge cases are a null AddedDate, such as clearing, and a null SelectedDate. Both now report nothing. The constructor comment also has to change to match. A test should check three things: paging to a month that does not hold the selection does not raise a selection; a display date equal to the selected day still does; and OnDateSelected clicks behave as before.